In Player, the code that queues AI plot commands for the first and second AI players casts `Number` to int before passing it to `AICommand.Create`. The cast adds nothing and clutters the call. This is part of a wider cleanup of redundant casts. The call sites should read cleanly, and the queued commands and game behaviour must stay exactly the same.

Both plot-queuing loops call `AICommand.Create(AICommandType.AddPlot, (int)Number, (AIPlot)i, ...)`. The surrounding branch already compares `Number == (int)PlayerEnum.S1_NeinzulQPlayer`, which points to `Number` already being an int, so the `(int)` cast on the argument is probably a no-op. I should still confirm that `Number`'s declared type is int and that no overload of `AICommand.Create` could bind differently without the cast. I keep the `(AIPlot)i` cast because it really converts the loop index into the enum, and the comment explains that the plot array order has to match that enum. The `>= 1` guard stays as it is.

The same kind of cleanup applies to similar casts elsewhere: the `(Int32)` around `GameRandomSim.Next`, and `(int)pair.Value` in the state-string builder. For that last one I need to make sure `pair.Value` is already an int. If it were an enum, `Append` would write its name instead of its number and change the serialized state. A test should check that the queued AddPlot commands, with their player number, plot and value, are identical before and after this change.